When an item is added to a stock audit, the audit rows are created and the counted stock is split for the wrong item identifier instead of the catalogue item that was picked. The new rows and batch split should follow the selected catalogue item, so the audit records the right item.

Right now this branch calls CClientContext.Current.LinkedPOS.AddItemToItemsStockAudit with m_ItemsStockAudit.ItemStockAuditPK and _ItemId. It then passes _ItemId again to SplitStockCountedAmongBatches, together with vmItem.ItemCode and _StockCounted. The comment above the call already says the rows are split using the catalogue's item code and without impItem. The item code comes from vmItem, but the id is _ItemId, so the two can point at different items. My guess is that _ItemId holds the imported or typed identifier rather than the catalogue key, and that would explain why rows land on the wrong item.

I'll use vmItem.ItemIdFK in both calls so the id matches vmItem.ItemCode. I'm keeping _StockCounted and the null/count guard as they are. It still needs a look whether _ItemId is used anywhere else in this method or whether it ever differs from ItemIdFK on purpose. A test should add an item whose catalogue ItemIdFK differs from _ItemId and check that the audit detail rows and the batch split both use ItemIdFK.